Code that reads GPS fix quality spells the same quality values differently from file to file (RTK_FIXED, RtkFixed, RTKfix and so on). Every place that maps a GPS quality to a location quality should use one consistent set of enum names, so the code builds and keeps its current mapping.

This switch turns node.grec.quality into a LocationQuality. RTK_FIXED and the two range-based values map to gnss_differential_fixed. RTK_FLOAT, DIFFERENTIAL, DR_QUALITY, FLOAT_RTK_INTERNAL and DR_RTK map to gnss_differential. Autonomous maps to gnss_autonomous. Anything else falls through to the invalid case. Other callers name the same states as RtkFixed, RTKfix, RTKFixed or GPSFix, so the GpsQuality names are probably being unified to RTKFIX, RTKFLOAT, DGPS and GPS. I am only renaming the labels here. Adding aliases to the enum would keep the spelling split alive.

The risk is that two old names now share one new member and the switch gets duplicate case labels. Here RTK_FLOAT and DIFFERENTIAL become the distinct RTKFLOAT and DGPS, so that does not happen. The default path stays as it is. The other callers, such as the dialog label switch and GoodForNtrip, need the same renames. A test should check each named value against its LocationQuality and confirm that an unlisted value still comes out invalid.